The collision code for walls and other units hard-codes the ball's half-width as a bare 40. The same magic numbers are scattered across the project: column count, safety-floor spacing, camera size, break time and unit names. When the player's size changes, every copy has to be found and edited by hand, and a missed one puts collisions out of step with each other. The ball's radius should be defined once and used everywhere the wall checks need it.

In the wall unit, the landing-height check treats the ball as straddling the wall's outer edge when its x position minus 40 and plus 40 fall on either side of that edge. For a LeftWall that edge is GetLeft; for a RightWall it is GetRight. IsCollisionFromLeft and IsCollisionFromRight look for a side hit inside a 13-unit band past that edge, again measuring from x plus or minus 40. The base UnitController and the gondola carry their own copies of the same 40. I'll replace each one with a shared Constants.PLAYER_RADIUS so every unit type agrees on the ball's half-width. The alternative, a private field on UnitWall, would just become one more copy to drift.

I'm keeping the 13-unit band and the 0.95 row factor as they are. This task is about the radius, and the comparisons have to stay exactly as written: strict comparisons on the straddle test, less-or-equal and greater-or-equal on the side tests. The radius constant must hold 40 so that behavior doesn't change. The same pass moves the other scattered literals into Constants too: column count 20, safety increment 10, create-floor count 11, the camera size, break time and boost time. The break-time constant probably holds 0.4, and I'll keep the 0.5 divisor in UnitBreakable unchanged. A test should place a ball exactly 40 from a wall edge and at 40+13 from it, and check that the hit and landing results match the old behavior.